When a destination waypoint can't be resolved to a location (ResolveLocation returns null), BuildHexlistFromDestination crashes while logging its trace line instead of failing gracefully. It should log that the destination can't be resolved and return false, so callers can handle the failure.

Right now BuildHexlistFromDestination resolves aFinal via ResolveLocation(aUnitList) and immediately logs aFinalResolved.ToString(). If the waypoint refers to a unit that isn't in the list, or the waypoint probably can't be resolved for some other reason, the result can be null. In that case the trace call dereferences null and throws before anything useful happens. Even if the trace were skipped, BuildWaypointListFromDestination would receive a null fixed point, which it probably doesn't expect.

I'll switch the trace to the null-tolerant IntPoint.ToStringP, the same pattern already used with WaypointItem.ToStringP. Then I'll add an explicit null check right after it that logs at Info with the destination's description and returns false. That matches how the method already reports a failed waypoint build. A test should give a waypoint whose resolution yields null and assert that the method returns false without throwing and never reaches waypoint generation.